Scrapping more units than an order line holds is currently accepted. Instead of being refused, the line is split and the original is left with a negative remaining quantity, which corrupts receiving data. Scrap requests that exceed the order line quantity should fail validation with a clear message. An exact match or a smaller amount should still work as it does today.

Right now the scrap path loads the PO detail through GetPODetail. If ScrapQuantity equals pd.Quantity, the whole line is scrapped in place. Any other amount splits the line. The only validation on ScrapOneItem is an integer minimum of 0 on ScrapQuantity, so nothing caps the upper end. The comment even admits that an oversized scrap leaves a negative remainder on the original line. The cause is simply that the upper bound is never checked.

I could guard inside the scrap method, but the class already relies on CSLA ValidationRules. A custom rule on "ScrapQuantity" keeps the error in the broken-rules list the UI probably already shows, and it blocks saving the usual way. The rule fails when ScrapQuantity > Quantity, with the description "Scrap quantity cannot exceed the order line quantity." It only applies when PODetailID is nonzero, because with no line selected Quantity means nothing. Equal quantities must still pass, since that is the whole-line path. I also need to fix the comment so it no longer describes the negative-remainder behaviour. Tests should check three things: a scrap above the line quantity leaves the object invalid, an equal or smaller amount stays valid, and the rule is skipped when PODetailID is 0. It still needs a look whether the rule re-runs when Quantity or PODetailID change.